In the scheduler editor, a user cannot reliably reach the Save and Close buttons. The layout is positioned by hand in code with fixed coordinates, so once the editor fills its tab the grid can end up covering the buttons. The button captions are also hard-coded English, and nobody can open the layout in the forms designer to adjust or localise it. The editor should show its grid, Save and Close fully and unobstructed at its real size, keep its current behaviour, and be editable and localisable like the other designed controls.

Right now SchedulerEditor builds everything in its constructor. It creates the grid and the two buttons as readonly fields and places them with SetBounds: the grid at 10,10 and 760×580, anchored on all four sides, and the buttons at x 780. It wires the events as lambdas and adds the controls in the order grid, saveBtn, closeBtn. Button texts are the literals "Save" and "Close". Tests press the buttons through PerformClick on a control found by name, so they would pass even if the button sat under another control or outside the visible area.

I think that is the real problem. Anchor margins are probably measured against the UserControl's size at the moment the bounds are set, which is before Dock = Fill takes effect. The grid would then grow past its 760 width when the editor is docked. Because the grid is added first, it is also first in z-order, so anything it overlaps is hidden under it. The buttons have no anchor of their own and stay where they were placed. Rather than tune the numbers in code, I move the layout into a designer partial class. Bounds, anchors and texts go into resources through ApplyResources, and the designer adds the controls closeBtn, saveBtn, grid, so the buttons sit above the grid. The fixed grid flags (no adding, deleting or resizing rows, RowHeadersWidth 80) and the names grid, saveBtn and closeBtn stay the same, because tests look controls up by those names.

The constructor now calls InitializeComponent and then sets Dock = Fill. It still builds the seven day columns from Properties.Resources strings and the 24 hour rows in code, since those depend on runtime resources and a loop, not static layout. The lambdas turn into named handlers the designer can reference: GridDataError, GridCellValueChanged, GridCurrentCellDirtyStateChanged, SaveBtnClick and CloseBtnClick. Their bodies stay exactly as they were. The loading guard on IsEdited and committing a dirty combo cell right away both still hold.

CampaignMenu has the same hand-built layout and gets the same treatment. Its preview-panel click becomes a named handler, and newCmpBtn keeps its text from Properties.Resources.stringNewCmp, set after InitializeComponent. I still need to check that the resource files for both controls carry correct bounds and anchors. Nothing else in the project should depend on the removed fields.

The test needs to pin down visibility, not just wiring. I change the Click helper to hit-test from the form down with GetChildAtPoint at three points of the target: near the top-left corner, the centre and near the bottom-right corner. It asserts that the deepest control found at each point is the target itself, and only then clicks. The scheduler test then uses that helper for activeFlag, saveBtn and a new closeBtn press, and asserts afterwards that IsEditorOpen is false.